In the test setup that builds the career and skill-tree GUI, every skill costs one point, and the career object has no draggable list area and no starting experience points. The skill-tree scenario therefore cannot exercise real purchasing. Set it up so that a fresh profile can afford the first film skill, the first game skill and exactly one further skill.

At present the setup fills the career panel (kariera) with lists and the mask (maska) with three skill trees of 10 film, 5 other and 11 game skills. Every entry has WymaganePunkty = 1. Each one except index 0 is locked, and the whole "other" group is locked. Nothing sets kariera.GUI_R[0], even though that is the list the player drags. Nothing sets kariera.PunktyExpa, so a profile probably starts with whatever default the class gives it. With uniform one-point costs and no point budget, the setup cannot tell "can afford" from "cannot afford".

I'll make the cost depend on position in a group: index 0 costs 1 and every later index costs 2. I'll give kariera 4 experience points, which buys both first skills (1 + 1) and then exactly one 2-point follow-up. I'll also give GUI_R[0] a concrete Rect so that drag and hit-testing have real bounds. Lock rules stay as they are. The comment needs updating to describe the new costs. A test should check that after the two 1-point buys, one 2-point skill can be bought, and that a second one is refused because only 0 points remain. The "other" group is fully locked, so its index 0 is not cheaply reachable, even though it also costs 1.